The controller's tab enum for the setup configurator cannot receive the tab that a configuration warning points to. The warning converters and the Logic warnings use tab names it does not define, so a warning cannot lead the user to the right tab.

Today this tab enum has names such as Database, Ports, Nearlines, IPDrives, Layouts, Users and None. The warning converters (147) name the same tabs differently: DatabaseConfig, Port, Nearline, IPDrive and LayoutConfig. The Logic warnings carry LogicSmallConfigTabID values, which SmallConfigWarningEnumConversionInternalStatic converts. That conversion probably matches members by name, so a warning whose tab has no matching name here cannot be mapped. I could write a switch inside each converter instead. I would rather make the enum itself accept those names, because then every converter keeps working the same way.

The five converter names become aliases that equal the existing members, so a DatabaseConfig warning opens the Database tab. The Logic tab names go in verbatim, starting at None + 1, so no existing value moves. Aliases have a cost. ToString on an aliased value may return either name, and a switch that lists both names of one value does not compile. Code that turns a value back into a name still needs a look. A test should check three things. Every LogicSmallConfigTabID value converts to a defined member. Each alias equals its target. The original members keep their values.